The items tests' Tap helper waits out a frame whenever a press would land on a frame with no fixed step. That workaround hides how input is read: play now reads keys before each step. I want Tap to press the key straight away, hold it, then release it, with a doc comment that states the real rule.

Tap now checks Engine.frameCount % 6 == 0 and runs an extra frame before pressing. The old comment says play reads presses in the fixed step and that one frame in six has no step, so a press must not start on such a frame. The play setup now turns on InControlManager.useFixedUpdate, so input is read just before each fixed step. A key held for two frames spans at least one step, because only one frame in six has no step. A press that starts on the stepless frame is still down at the next step and gets read. So the frame skip is dead weight, and it also moves the tap one frame later than the caller asked. I'll drop it and keep the default hold of 2.

A shorter hold is the edge case. With hold 1 on a stepless frame, the press is still lost, and the new comment says so by tying the guarantee to two frames. The area tests get a matching case: pressing Z just before a stepless frame should still start a jump. The items tests need to pass unchanged with the new timing, since every tap now happens one frame sooner on those frames.